When a parent picks an arrival time on the dashboard, the time is sent in the device's short-time format. On 12-hour locales that gives values like "6:15 PM", which break the path segment the time goes into. The time should always be sent as 24-hour "HH_mm" text, for example "18_15", whatever the phone's culture.

Right now ArrivalTimeStr formats ArrivalTime with "t", the culture's short-time pattern. That can be "18:15", or it can be "6:15 PM" with no leading zero and an AM/PM suffix. The selection handler swaps the colon for an underscore and sends the result through MessagingCenter as "Arrival_Time_Selected". The comment there even admits the suffix can slip through. That text also ends up as a path segment. A space and "PM" in it, or an hour the receiver can't tell apart from morning, is wrong.

I'll fix this at the source by making ArrivalTimeStr use the fixed "HH:mm" pattern, rather than trying to strip suffixes in the handler. Stripping would still leave 6 versus 18 ambiguous. The colon replacement can stay as it is, and I'll update both comments. The displayed time becomes 24-hour too, which matches how start times are formatted elsewhere. A test should create an ArrivalTimeModel for 18:15 and one for a morning time like 06:05, run them under an en-US culture, and check for "18:15" and "06:05" and a sent value of "18_15".